The property getters across the Entity classes put redundant casts on their default values, for example casting the literal 0 to int or "" to string. This is noise that makes the accessors harder to read. Clean the getters up everywhere, keeping behaviour identical.

In this class, the getters for RoleID, EmplID, EmplPower and State each return a default when IsNull reports the column empty. Otherwise they cast this[n] to the property type. The default branch casts a literal to the type it already has: (int)0 and (string)"". The other Entity classes do the same, and their DateTime getters wrap DateTime.MinValue in a (DateTime) cast. None of these casts change anything, because the conditional expression already takes its type from the default on one side and the cast value on the other.

I'm dropping only the cast on the default value. The cast on this[n] has to stay, since the indexer probably returns object, and unboxing needs it. Setters and index positions stay as they are. I'm applying the same edit to every entity class so they keep one style. No test needs to change. A quick check that each getter still returns 0, "" or MinValue for a null column, and that the build still compiles, is enough.